On the sheet tags options page, choosing "New" when no sheet tags exist and then cancelling leaves the page in a bad state. The "No sheet tags exist." note does not come back, and Edit and Delete are enabled even though nothing is selected, so clicking Edit can fail. The page should return to the same state it had before "New" was chosen. Edit and Delete should only be usable when a tag is selected. Separately, swapping the editor shown in the properties panel leaves the old control alive. Each swap should release it so handles do not pile up.

Today, every time the properties panel changes content (a tag is selected, New or Edit is clicked, or the placeholder label is shown), the old control is only taken out of pnlTagProperties.Controls. Removing a control does not dispose it. Each old ucNameSet or Label therefore keeps its window handle until it is collected. The cleanest fix is to dispose curPropertiesControl at each point where it is replaced. The null-conditional call covers the first time through, when there is nothing yet. In OnCreateNew I leave the dispose to the path it calls next, since cmbTagSheets_SelectedIndexChanged and the placeholder branch both release the old control. One thing to check is that ucNameSet does nothing to itself after raising OnUpdateName, because it gets disposed inside that handler.

The cancel problem sits in OnCreateNew. An empty name always calls cmbTagSheets_SelectedIndexChanged. With no items, SelectedIndex is below zero, and per its own comment nothing is shown in that case. The "No sheet tags exist." label is probably built by InitializeCombo, in the branch taken when there are no tags. So when the combo is empty, cancelling should go through InitializeCombo rather than the selection handler. When items exist, the current behaviour of restoring the editor for the selected tag stays as it is.

The enabled state is a separate fault. EnableManagingControls(true) turns on btnEdit and btnDelete without any condition. The Edit click handler then reads cmbTagSheets.SelectedItem.ToString(), which throws when nothing is selected. Rather than guarding each click handler, I make EnableManagingControls itself enable those two buttons only when bEnable is true and SelectedIndex is at least zero. Every caller then gets the right state. The combo and New stay enabled whenever bEnable is true, because they are still meaningful with an empty list.

A test should open the defaults page with no tags, click btnNew and then btnCancel, and assert that neither btnEdit nor btnDelete is enabled. It should then go on to create a tag normally, to confirm that the usual flow still works after the cancel.